The semantic types such as Link, DeclarationReference and NodePath have moved out of the Vallavan.Semantics.SemanticAnalysis container, so they now sit directly in Vallavan.Semantics. The Prism view models still refer to them by the old qualified names and no longer compile. They need to point at the new location.

TextConstantSearchResultViewModel holds a link field typed as Vallavan.Semantics.SemanticAnalysis.Link. It also holds a declarationPath typed as an FSharpList of Vallavan.Semantics.SemanticAnalysis.DeclarationReference, and it exposes Link through a property. With the types now living directly under Vallavan.Semantics, these names no longer resolve. The fix is a rename only. The field, property and list element types each get the shorter path. Name still reads link.Name, and nothing else about its behaviour is meant to change.

I could add a using alias, as another file does for Link and DeclarationReference. But this file spells the types out in full, so I'll keep that style and just shorten the qualifier. Other files need the same change: the breadcrumb helpers that take NodePath and its step cases, the usages search closure, and the code link handlers that build LinkInfo. The compiler will catch any spot I miss. The class is marked [Serializable], so it is worth checking whether any stored or serialized data records the old type name. A build plus the existing find-text-constants tests should cover this.